The payments history page no longer builds. The date-changed handlers for the "from" and "to" custom range pickers call ToString with a format directly on the event's new date, and that date can now be missing. The payout and payin lists also need their rows to come from the page's code-built item template. The page should compile again and the date selectors should show "dd.MM.yyyy" text when a date is picked.

Right now FromDateSelected and ToDateSelected call e.NewDate.ToString("dd.MM.yyyy"). Other date handlers in the project are being moved to a nullable NewDate on DateChangedEventArgs: HistoryTimePickerDialog is switching to ?. and DatePickerButton is switching to .Value. So NewDate is probably a nullable DateTime now, and a format argument on it no longer compiles. I use ?.ToString here because Typed on the selector is a string, so null is a fine value for it. I also hand the nullable value unchanged to Filter.From, Filter.To and the pickers' MaximumDate and MinimumDate. Whether those properties accept a nullable value still needs a check. Using .Value, as DatePickerButton does, would throw on a cleared date.

In the constructor, after FromDatePicker.MinimumDate is set, I give both PayoutCollectionView and PayinCollectionView a new DataTemplate that wraps LoadDataTemplate, so rows come from code. I still need to confirm that LoadDataTemplate exists on this page with a matching signature. A test should check that picking a date writes the "dd.MM.yyyy" text and that a null date doesn't throw.